On the TALREBEX RS232 RD V1.0 protocol, the pack balance settings that the 0xF1 reply carries have no place on the parameter page. These are the enable, start-up voltage, end voltage and close time. Users can't see or edit them. The page needs a pack-balance group with these values so they can be read and written like the other parameters.

Today this protocol takes the parameter page straight from the base GenSettingPack. The base page has no group for pack balance. The 0xF1 handling reads and writes by position, as BmsCfgs[4], and expects a group there with its own enable plus start-up voltage, end voltage and close time. Without that group the values have nowhere to land. I'll override GenSettingPack and append one group titled ParaConfig_PackBalance through the shared AddBmsGroup helper, with canSetEnable true because the frame carries an enable flag. The three rows are non-integer, since the values are in tenths. Their names are "ParaConfig_PackBalance" plus a row key, so lookup by name also works. This follows how the sibling protocols extend the base page, rather than building a custom collection.

The catch is the position. AddBmsGroup appends at the end, so this only lands at BmsCfgs[4] if the base page has exactly four groups. I still need to check that. A test should confirm the new group's index is 4 and its three rows are in order. It should also check that 0xF1 values divided by ten show up in those rows.